The free-selection dialog keeps its name list in a form-level table that lives between calls. It also gives that table a primary key that nothing uses, since the list is only filtered and sorted. This is leftover scaffolding copied from the old name-lookup pattern, which is being tidied elsewhere in the module at the same time. The dialog should build the list freshly on each call. What it shows must stay exactly the same: codes above 0, in code order, with the selected ones checked.

Right now ShowDialog creates a new DataTable every time anyway and assigns it to the field mdtbName. It sets "CD" as the PrimaryKey through a KEY_COL array and fills it through mobjSName.fncSNAME_DataTable_Get_NM. The only thing that reads it afterwards is the Select("CD > 0", "CD") loop that fills clbName. Nothing in this method does Rows.Find or any other keyed lookup. So both the field and the key constraint are dead weight. Worse, the key could make the fill throw if the name master ever returned a repeated CD. The single-name helper fncGetSName was the other place that built a keyed table purely to call Rows.Find. It is moving to a direct one-record fetch through mudtSNAME and fncその他名_get, so this form is the last copy of that pattern.

I'll make the table a local in ShowDialog with plain "CD" (Int64) and "NM" (String) columns and drop mdtbName. Before I remove the field I still need to check that nothing else in the form references it. The filtering, the sorting, the CInt conversion of CD and the trimmed NM in each 区分名称 item stay as they are. A test should open the dialog for a FreeKbn whose SUB 0 row exists. It should assert that SUB 0 is missing from the list, that the items come in ascending code order, and that exactly the codes in selected are checked, including when selected is Nothing.